When the document list contains a document without a date, sorting it throws and the whole call fails, so the caller gets no documents at all. Documents without a date should no longer break the call. They should come first, and the rest should still be ordered ascending by date.

The sort delegate on bipDocuments compares o1.DocumentDate.Value with o2.DocumentDate.Value. DocumentDate is nullable, so a single undated document makes .Value throw, and the whole sort and the call fail. I could filter undated documents out first, or write a manual null check in the delegate. Nullable.Compare is simpler, because it already treats null as less than any value and two nulls as equal. That gives the wanted order, undated first, in one expression and keeps the comparison consistent. Null entries in the list itself still throw, because the delegate dereferences o1 and o2. I'm leaving that alone and saying so in the comment, which also has to drop the claim about dates throwing.

List.Sort remains unstable, so several undated documents, or documents sharing a date, can come out in any order. A test should mix null and non-null dates and assert that the call succeeds. It should check that all undated documents come before the dated ones and that the dated ones are ascending. It should not depend on the order within a tie.